Formula elements lose data in two ways. Their references to other elements are sometimes not replaced in the compiled formula, so the executable text keeps the raw placeholder. Importing an exported element rebuilds an SQL element instead of an element of its own kind. Both should round-trip correctly.

When the formula is compiled, each reference is found by a regex whose first match, l[0], carries a "mode" group. The code then rebuilds the text to search for from UID and mode.ToString(). If that string does not match the mode text as it appears in the formula (case, spelling, or a numeric form), Replace finds nothing and the placeholder stays in ExeFormula. I will build the search key from l[0].Groups["mode"].Value so it uses exactly the matched text. The replacement value itself stays as it is. Whether mode itself is still needed for choosing the replacement is worth a quick check.

ImportFromXml calls EMSQLElement.FromXml, which returns the wrong element type. It should call this class's own FromXml. The comment above it says the opposite, so I will correct it too. Tests should cover a formula whose mode text differs from mode.ToString(), checking that no brace placeholder survives, and should check that an export followed by ImportFromXml gives back an instance of this class.